In WeaponModel.LoadReassemblies, the local variable holding the highest reassembly level that counts as bought is named `bothLevels`. The name says nothing about what the value means and misleads anyone reading the loading logic. It should have a name that describes the value, with behaviour unchanged.

LoadReassemblies reads the saved WeaponStorable and picks a level into `bothLevels`. It is `weaponStorable.level` when `isCurrentReassemblyBought` is true, and `level - 1` when it is false. That value goes to `SetAllReassembliesBoughtUpTo(TYPE, ...)`, and then the method recalculates the upgrade price sum from `level`. The word "both" suggests two levels or a combined value. In fact the variable holds one cutoff: the highest reassembly level that is bought. That is what trips up a reader. Renaming it to `boughtUpToLevel` matches the parameter meaning of the method it feeds.

This is a pure rename of a local variable, so the branch logic, the comment and the price recalculation stay exactly as they are. Nothing outside the method can refer to the local. There is no new behaviour to test. Existing tests for loading a save, with the current reassembly bought and not bought, should still pass unchanged.